Clicking "赠送" on a rose in the bag does not open the flower-giving window. The window cannot be found from its name. Players need to be able to pick an online friend and send flowers, and the server's send/receive results need a window to appear in. This should work the way the marriage and 本源 windows already do.

UIPathData maps a UI name to a prefab path and a UIType. FlowerMainUI has no entry there, so nothing can load the window, whether it is opened from the roses' tip button or from GC_SendFlower_Ret / GC_GetFlower_Ret. I am adding an entry pointing at UI/Friend/FlowerMainUI as TYPE_POP, with a comment next to it in the same style as the neighbouring Marry entries. The window's logic is FlowerMainUI. It holds three sub-pages: FlowerUI, FLowerRet and GetFlower. I am treating it as one prefab instead of registering each sub-page separately.

Because of that, UIInfo's FlowerUI and FLowerRetUI become aliases of FlowerMainUI, so existing callers such as ChatTool and FLowerRet open and close the single window. The result and receive pages should start inactive, so FlowerMainUI adds those components with false. A test should cover the full flow. Opening the window from the rose tip shows the send page. Giving with no target shows tip 34585. The pick list contains only online friends. Giving sends CG_SendFlower_Ask with OtherPlayerId. After that the result page appears, and closing it closes the window.